There is no end-to-end coverage for retrying a failed contact from the sync conflicts page. When a contact fails to reach Bitrix24, for example because the patient is not in IDENT yet, the failure is queued as a conflict. Once the data is fixed, an operator should be able to press "Повторить" on that row and see the contact created in the portal, a success message on the page, and the conflict leave the open list. This workflow needs a test so a regression shows up before an operator hits it.

The existing Bitrix24 contact tests drive `Sync` directly through helpers such as `ConnectAsync`, `Step` and `Portal`. None of them goes through the Blazor conflicts page. `Sync.RetryContactAsync` returns a non-null result when an attempt fails, and the failure probably lands in `SyncConflictStore` as an open conflict. What is untested is the whole loop: the failure is recorded, the underlying data is fixed, the page's retry button is pressed, the contact reaches the portal, and the conflict is resolved.

I want to render the real `PriteNix.Components.Pages.SyncConflicts` component with bUnit rather than only calling the service method again, because the button wiring and the success message are part of what the operator relies on. That means adding `using Bunit` and registering the existing `Sync` instance and the store resolved from `App` in a `BunitContext`. The page should then act on the same state the test set up. The row lookup matches the second cell's text against "20". That depends on the table layout, so I'll check the column order in the page. The success text arrives asynchronously, so I'll use `WaitForAssertion` with a generous timeout and avoid reading the markup right away.

Before the click, I insert the Persons and Patients rows for ID 20 so the retry can succeed. Afterwards the test should pin down three things. The markup contains "отправлено в Bitrix24 успешно". The portal's CONTACT table holds a "Новикова" record whose ORIGIN_ID contains "|IDENT-20|", read under the portal lock. And `store.GetPageAsync("open", 100, 0)` no longer returns a contact conflict for entity 20.